The tile-range lookup for an entity's collision footprint in GameEntity uses the COLUMN_ID()/ROW_ID() helpers, which the project is probably moving away from. The lookup should convert pixel coordinates to tile rows and columns directly, so the surrounding collision checks keep behaving the same.

Right now the block takes the WithWorldNoOverlap footprint from TypeData.GetCollisionRectangle at the entity's current location. It turns X, Right, Y and Bottom into tile indices through the COLUMN_ID() and ROW_ID() helpers, then clamps minColumn against zero and CurrentChunk.CurrentWidthInTiles. Tiles are 64 pixels square, per Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS. I will drop the helpers and shift each coordinate right by 6. Whether the helpers are used or still exist anywhere else needs a look before they are removed.

I prefer the shift over dividing by the constant because the shift floors negative values, while division truncates toward zero. An entity poking just past the left or top edge then maps to -1, and the clamp below already sends that to 0. The catch is that 6 hardcodes the 64-pixel size, so it breaks silently if that constant ever changes. I am assuming the helpers did the same 64-pixel mapping; I should confirm that before swapping them out. Tests should cover the tile boundaries (63 maps to 0, 64 maps to 1), a negative footprint clamping to 0, and a Right or Bottom past the chunk edge being clamped.